When a signed-in user reopens the app, the landing page comes up with their product cards, but the live robot status never arrives. The cards do not show the robot as online, and they do not follow it when it starts cleaning. The products cached from the earlier session make the app connect for live updates while it is still starting. After a restart, home should show live status the same way it does right after signing in.

Today BootstrapApp builds the app through AppBootstrapper.Bootstrap with the platform registrations. Only after that does it fetch IObroriaApi from the container and call SetHttpHandler with a RefreshTokenHandler wrapped around an ObroriaHttpHandler. The trouble is that some services are already running calls during container construction. When there are cached products, the MQTT side probably connects at once and goes through IObroriaApi before any handler is set. Those early calls fail or go out without credentials, so live status never shows up. Moving the SetHttpHandler call earlier within BootstrapApp is not enough, because the Bootstrap call itself is where the damage happens. So I append one more registration: a RegisterInitializer for IObroriaApi that sets the handler as the API instance is created. Every consumer then gets an API that is already wired, whatever order the container builds things in. The handler still starts from stored credentials, so the two token arguments stay null. Inside the initializer, dependencies are resolved from the container lambda argument instead of the finished container.

One thing still needs a look: the initializer only runs once per instance. If IObroriaApi is a singleton, as it probably is, that is exactly right. The test should sign in with a product, restart the app, and check that the card shows the robot online. It should then check that a state change to cleaning reaches the card and that tapping the card opens the product page.